In the launcher's preparation step, the local variable that holds the path to the installed PrileBexQuickSuporte.exe under Program Files is named "programmed". It reads like a past-tense verb, not like a path to an executable, so the service-marker check is harder to follow than it needs to be. Give it a clear name. Behaviour must not change at all.

Inside the Task.Run block, the code builds programFolder from the Program Files directory and Identity. It then builds a path to PrileBexQuickSuporte.exe in that folder and stores it in a local called "programmed". If the ixranor-servico-v1.txt marker exists, it reads the expected hashes for the DLL and the exe from the embedded resources. It throws an IOException if the exe is missing or if either hash differs from its expected value; otherwise it returns programFolder. The name "programmed" says nothing about the value being the installed executable's path, and it sits awkwardly next to programFolder. I'm renaming it to programExe so the pair reads as a folder and the exe inside it.

This is a pure rename of a local, used three times: where it is declared, in the File.Exists check, and in the File.ReadAllBytes call for the hash comparison. The local is scoped to the lambda, so nothing else in the file or project needs to change. The conditions, the exception message and the return value all stay as they are. No new test is needed beyond the existing behaviour still passing. The marker path should still fail when the exe is missing or either hash is wrong, and should still return programFolder otherwise.